On the GTIN consultation screen opened from NFC-e maintenance, double-clicking a product's NCM cell should copy the catalogue's NCM onto the product after the user confirms. Today the saved code is wrong for NCMs that start with zero, such as coffee's 09012100. The leading zero is lost, both on the product and on the LivNCM entry created when that NCM is not yet registered. NCM is a fixed eight-digit fiscal code, so a shortened value breaks invoices. The exact code from the catalogue must be stored, and a test should protect this.

The update routine behind the NCM double-click builds `tblGravar` from the row in `fTblAtualiza`. It reads the code with `Field<int>("NCM")` and adds it without the extra argument. When the NCM has no entry yet (`NCMTemCadastro` is 0), it does the same for the `NCM` and `Nome` fields of the `LivNCM` insert. An NCM is an eight-digit code, and many codes begin with zero. Coffee's 09012100 is one, and the existing GTIN test already expects it back from the catalogue. Reading it as an integer gives 9012100. If the column is text, the cast may fail outright. Either way the product does not get the catalogue's code.

The CEST line just below already shows how a formatted text value goes in. It passes `false` as the third argument to `tblGravar.Add`, which probably tells the builder to treat the value as text, not a bare number. So I read NCM with `Field<string>` and add it the same way, in all three places: the product's `NCM`, and the `NCM` and `Nome` of the new `LivNCM` row. I keep the value as received. I could pad it with `ToString("00000000")`, but that still loses information if a code ever arrives in another shape, and it keeps the wrong type. I also leave the `NCMTemCadastro` check as `Field<int>`, because that is a real flag.

I extend the existing test rather than write a new one. `ConsultarGTINDaManutencaoDaNFCeRecebeAsRespostasEMarcaOCodigoClicadoParaIgnorarNaNFe` already creates the order and its `MovimentoNFE`, queries three GTINs, and receives 7890000000048 with NCM 09012100. Before opening the screen, I set product 4 to a different NCM, 09011100. That makes the catalogue's code a real change, and it differs only in inner digits, so a dropped leading zero cannot slip past. After the "ignore on NF-e" click, the `frmConsultaGTIN` handler finds the coffee row by GTIN. It makes the NCM cell current and calls `ucGrid_CellDoubleClick` on it, just as the earlier click does on `IgnorarNFe`.

The confirmation handler must now also answer "Confirma alteração do NCM?" with yes, beside the existing ignore prompt. If I am guessing that text wrong, the prompt will go to `vResposta.Responder` and the test will fail loudly, which is what I want. After the screen closes, I read `NCM` from `Produto` where `Codigo = 4` and assert it equals exactly "09012100". The string comparison catches both a missing zero and a value that was never written.

The test changes shared data, so the `finally` block has to undo it. It already resets `IgnorarNFe` for products 4 and 5. I add a reset of product 4's NCM to 09012100, which is what the catalogue reports for it. Other tests that read this product should then see the same value whether this test passes or fails partway.

One path still needs a look. If 09012100 is already in `LivNCM` in the test database, the insert branch will not run. The test then covers only the product update, not the `Nome` and `NCM` of the new entry. That is acceptable, because the same fix applies to both, but I should not claim the test proves the insert. The other assertions stay as they are: the recorded branch and status, the three catalogue answers, and the ignored barcode.